SyllabusManager still refers to the profile manager and the remote-config groups through opaque names like UFDFAKf and LCTRNGA.MJTXTGA, which other files are moving away from. It should use the same readable names for the instrument-switch event, the voice syllabus version and the adaptive-mode setting, so it keeps building and stays consistent.

SyllabusManager subscribes to UFDFAKf.InstrumentSwitched in Start and unsubscribes in OnDestroy. When the current instrument is VOICE it reads the wanted syllabus version from LCTRNGA.MJTXTGA.SyllabusVersion. When loading, it picks AdaptiveSyllabusVersion as the default if LCTRNGA.FOHePKe.AdaptiveMode is set. Other files are switching to ProfileManager for the profile singleton and its static members, and to VariableDeclarations.Voice, .Retention, .Revenue and .Engagement for the config groups. Leaving this class on the old names would make it inconsistent with them, and probably break the build if the old names go away.

This is a pure rename. I map UFDFAKf to ProfileManager, MJTXTGA to Voice and FOHePKe to Retention, matching how the other files use them. Subscribe and unsubscribe have to point at the same event, or the handler leaks. The Voice branch and the adaptive default must not change in behaviour. I keep the bool cast on AdaptiveMode as it is. Whether other callers in the project still use the old names needs a look. A test should check that switching instruments still calls HandleInstrumentSwitched, and that adaptive mode still selects AdaptiveSyllabusVersion.